The data source base class still calls helpers that the rest of the business layer no longer uses. These are the offline engine load, the cache clearing after settings saves, the two-factor unlock and the local application sub-directory lookup used when deciding whether to migrate standard-edition files. The neighbouring data source files already go through the project's usual managers for the same jobs, so this file is out of step and probably no longer builds against them. The behaviour should stay the same, but it should use the same services as its sibling files.

Right now, going offline runs three steps inside an AllowOfflineCheckDisabler scope: EngineDataManager.Load on the engine, OfflineManager.LoadSecurity, then LoadConnectionCache. After a password configuration template is added, or the settings are saved with permissions applied, EngineDataManager.ClearCaches is called. UnlockTwoFactor hands the resolved two-factor info to TwoFactorHelper.HandleTwoFactor. The migration check builds the local folder from ApplicationSettings.Instance.LocalApplicationSubDirectory. The other data source files are moving the same way: to OptionManager for offline security, FileManager for images, UIManager for refreshes, ErrorManager for load errors and DataSourceManager.Current. These calls are the leftovers.

I am swapping each call for its counterpart rather than adding adapters that keep the old names alive, because the siblings call the managers directly. Offline loading becomes ConnectionManager.LoadDataSourceSettingsFromOffline(this.Engine). It stays inside the same disabler block and in the same order, so the offline check is still restored even if a step throws. Cache clearing becomes ConnectionManager.ResetCache(this). The two-factor check becomes PolyTwoFactorAuthentication.ValidateTwoFactorInfo, with the same arguments, and IsTwoFactorChecked is still set only when it returns true. The sub-directory comes from FileManager.LocalApplicationSubDirectory, with the same Replace and the same condition: the source lies under the folder and the destination does not exist.

The points I want to double-check are about scope and meaning. ClearCaches sounds global, while ResetCache takes this data source, so the reset may now be narrower. I need to look at whether other data sources relied on that wider clearing. I also need to confirm that ValidateTwoFactorInfo prompts and returns in the same way HandleTwoFactor did, that FileManager's sub-directory value matches the old setting, and that loading settings from offline covers what EngineDataManager.Load did for the engine. The base class now has an empty virtual LoadConnectionCache, so kinds without a cache are unaffected.

Tests should check four things. The offline load runs all three steps with the offline check disabled and restores it afterwards. Adding a password configuration, or saving settings, leaves this data source's cache fresh. UnlockTwoFactor sets the flag only on a successful validation. The migration check returns true only for a source under the local application folder whose destination is missing.